Some menu screens build their contents when they first start, for example the mission selector fills its list of mission buttons. When such a screen is left and shown again, or reached by going back, it shows stale or duplicated contents. Picking a second mission after coming back from the first one's details does not reliably open the right details. The transitions table should be able to mark screens that are made fresh each time they are shown. Going back to such a screen should rebuild it with the parameters it was first shown with.

Today the manager keeps a history of bare screen-name arrays. A transition hides every child not in the target set and calls Show on each listed GUI, initialising only the first screen and only when not going back. A screen's Start runs once, when its object first starts. So a screen that lays out its rows there, like the mission selector's MissionButton clones, keeps whatever state it reached. If its init adds rows again, they probably pile up. Going back never re-inits at all, and the history does not record the parameters the screen had, so a rebuild on back has nothing to rebuild from.

I want the table itself to name these screens on an "anew" line, the same way it names transitions, so no screen class needs a new flag. When the first screen of a transition is on that line, I swap the live object for a fresh copy. On the first such swap I move the scene object under a hidden, inactive holder and keep it as the original. Every later swap destroys the shown copy and instantiates a new one from that original. The copy gets the screen's name so lookups by name still reach it. The holder must stay inactive so the original neither renders nor runs. Each screen could instead clear its own leftovers in init, and some already try to, like the album's card removal. That spreads fragile cleanup across every screen and still cannot re-run Start.

History entries become pairs of screens and parameters. I also track the current parameters, so the entry pushed when leaving a screen carries what it was shown with, and back restores them. The init rule becomes: init when not going back, or when the screen was just renewed. A fresh copy has no state and must be initialised even on back. Screens not on the line keep today's behaviour, with no init on back. Popups and the "back" with empty history return early as before.

There are edge cases. A screen on the line but missing under the manager is not renewed. Destroy is deferred to the end of the frame, so for a moment the old object and the new copy share a name under the manager. GetGUI and transform.Find still need a look to make sure they resolve the new copy. Cleanup code in screens that only existed because they were reused, such as the album's removal of old cards, becomes unnecessary for renewed screens. Other screens' init code probably needs a look as well.

The test should open the mission selector, click the first mission's button, and check the details name. Then it goes back and asserts the Items list holds exactly three children. Then it clicks the second MissionButton(Clone) and checks the details screen is active and shows that mission. Addressing the second of several same-named clones needs the test driver's path lookup to accept an index suffix like "[1]".